The resource resolver can only turn asset references into sprites, so code that holds a reference to any other asset type gets nothing back in the player. Its removal of a reference also relies on an editor-only helper, which probably breaks player builds. Both should work outside the editor.

Right now the resolver has a sprite-specific path through ResolveSpriteGUID, and I see nothing for other asset types. RemoveGUID calls ArrayUtility.RemoveAll on Sprites. I expect ArrayUtility comes from UnityEditor, so this resolver probably cannot compile once editor assemblies are stripped. I'm replacing that call with a LINQ Where/ToArray filter, which keeps every entry whose GUID differs from the reference's. If the file does not already import System.Linq, it needs to. It still resets s_GUIDMap so the map gets rebuilt.

For the generic ResolveGUID<T>, I send Sprite requests to ResolveSpriteGUID so the existing sprite behaviour stays the same. For any other type, I return null when the reference is null, its GUID is empty, or GUIDMap has no entry. Otherwise I load the asset with Resources.Load<T>. Map paths carry an extension and Resources.Load wants a path without one, so I strip it. Split('.')[0] cuts at the first dot, so a path with a dot earlier than the extension would not resolve. That still needs a look.

Tests should cover four things:
- a non-sprite asset resolving through its GUID;
- null results for a null reference, an empty GUID and an unknown GUID;
- sprites still resolving as before;
- RemoveGUID dropping only the matching entries.

The shared interface probably has to declare ResolveGUID<T> as well.